When a PvP cost refill item is used, the client lowers the item count and fills PvP cost to max even if the server request fails. The local state then drifts from the server. Local changes should apply only when the server confirms the item use.

In the callback for the GameUseItemRequest, the code decrements stamina_potion.num and sets UserDataManager.Param.pvp_cost to pvp_cost_max without looking at the success flag. It then calls EndInstruction(success, 0). A failed request still shows the player one fewer potion and full PvP cost, which the server never granted. The fix is to wrap the decrement and the cost refill in a check on success. EndInstruction keeps being called in both cases so the caller still learns the outcome.

I leave the trackRefillItemUse call where it is, before the check. Whether it should also be gated on success still needs a look, but that is a separate concern from local state. A test should simulate a failed response and confirm that num and pvp_cost stay unchanged. It should also confirm that a successful response still decrements num once and fills cost to max.